The image panes on the item panel's Images tab draw their colours from properties the parent image control no longer has (LabelBackColor, ImageBorderColor, HighlightColor). The parent now calls them PanelColor, SelectedBorderColor and SelectedColor. Until the panes use these, the tab does not build, and the selected caption colours cannot be set from the control.

Each pane gets its colours from three small internal properties, TopColor, BottomColor and HighlightColor, which read _parent.LabelBackColor, _parent.ImageBorderColor and _parent.HighlightColor. The ImageControl that now owns the panes has PanelColor (fill of a pane's image area), SelectedBorderColor (fill of the selected caption) and SelectedColor (caption text when selected). I point the three getters at these. I keep the pane's own property names so the paint code and LabelBrush logic can stay as they are. Renaming them throughout the pane would be noisier, and the meaning would not change.

The comment in the paint handler still names ImageBorderColor for the selected label fill, so it needs the new name too. The behaviour stays the same: a selected label fills with BottomColor, otherwise white. I should still check that nothing else in the file reads the old parent names. A test should pin down that a selected pane's caption is filled with SelectedBorderColor.